In MusicManager's Start, the GameObjects found for the in-game and menu playlist controllers sit in variables named g1 and g2. Readers can't tell which is which without tracing back to the Find calls. The names should say what each object is, with no change to behaviour.

Start looks up two GameObjects by the names held in ingameController and menuController. If each one exists, it pulls its PlaylistController into playlistControllerIngame or playlistControllerMenu, and it then starts the menu playlist when a menu controller was found. The locals g1 and g2 carry no meaning, so the null checks and GetComponent calls are hard to match to the right controller. That makes it easy to swap them by mistake when editing. I'll rename them to ingameControllerObject and menuControllerObject. The names follow the string fields they come from, and the "Object" suffix keeps them apart from the PlaylistController fields.

This is a pure rename of locals scoped to Start. Nothing outside the method can refer to them, so there are no callers to update and the logic and null handling stay as they are. IntroSequence gets the same treatment: its misspelled lvlManger becomes levelManagerObject. No new test is needed beyond checking that playback still starts as before.